The skip length written into the 0x1E record for the macro loop is wrong when keyDict or keyDictPressed hold keys with non-zero timing or invalid scan codes. It counts every key press, but the release block only gets records for some of them. A wrong skip length makes the macro jump to the wrong place. The skip must match the release block exactly.

Right now loopGotoMacrodataSize adds keyPressCount * 2 + keyPressedCount * 2 for the keyboard part of the release block. The comment says the length is built from counts plus one sample record of each kind, so every record in the block must match its sample's length. The keyboard counts don't match what gets emitted, though. From the case I'm fixing, only keys whose value is zero and whose scan code KeyScanCodeV2.IsValid accepts get a two-byte release record. keyPressCount and keyPressedCount probably include other keys too, so the computed skip overshoots and the jump lands past the closing zero byte. I still need to check the code that emits the release block to confirm this is exactly the filter it applies.

The fix is to count straight from keyDict and keyDictPressed with the same predicate, treating a null dictionary as zero. I'll do that instead of adjusting the existing counters, which other code may use for other purposes. I'll update the comment to say zero-timing keys. A test should build a config with a mix of zero-timing keys, non-zero-timing keys and invalid keys. It should check that the stored skip bytes equal the actual length of the release block, including the 0x05, 0x00 case from the comment.